A message window that is asked to close while it is still animating in stays on screen, and later requests to close it are ignored. Closing must keep working on the next request. When a message is dismissed, its confirm action should run only once.

Right now HideMsg calls CloseUI(UIMask.Msg) and sets _showMsg to false before it checks the animator. The Page_Out trigger only fires when normalizedTime is above 1 and the animator is not in a transition. So a hide during the opening animation clears the flag without playing the out animation. The window stays visible, and every later HideMsg returns early because _showMsg is already false. I will do the CloseUI call and the flag reset only inside that animator check. An early request then does nothing, and the next one closes the window for real.

That has a side effect. In the input handler, m_MsgCheckedAction runs before HideMsg. If the hide is deferred, a second key press would run the action again. So I will set m_MsgCheckedAction to null right after calling it.

The test should pin down two things. First, Escape on a shown message runs its action exactly once. Second, a close during the opening animation followed by a later close leaves IsShowMsgWindow false. The test drives this through CloseMsgWindow, which probably goes through HideMsg, but I still need to check that.